In the loop in RunDll that checks each stage input object against the method's declared parameter types, the local holding the declared parameter type has the meaningless name `pt2`. It sits next to `pt`, the runtime type of the object, so the interface and subclass checks are easy to misread. Give it a descriptive name without changing any behavior or error messages.

This loop walks `objects` alongside `miParameters`. For each index it takes `pt`, the runtime type of the supplied object, and `pt2`, the declared `ParameterType`. If the declared type is an interface, it requires `pt.IsRealizeInterface(pt2)`. Otherwise it requires either `pt == pt2` or `pt.IsSubclassOf(pt2)`. When a check fails it throws an ApplicationException whose text names the declared type's FullName and `nameMethod`. Because the two locals differ only by a digit, a reader can easily swap them and misjudge which side of each check is the declared type.

I am renaming `pt2` to `parameterType` everywhere in this block: the IsInterface test, both compatibility checks, and both format arguments. This is a pure rename, so the logic, the exception type and the Russian message text stay exactly the same. I am leaving `pt` as it is to keep the change small. The variable is local, so nothing outside this loop needs to change, and no new test is needed. The existing tests for mismatched interface and class parameters should still pass with the same messages.